Pressing Go while the only pepper is still held in the hand breaks the fold: an error is raised after the short delay, and the stray pepper may survive. Go should take back any pepper that is not placed, fold the map, and raise no errors.

After the 0.5 s wait, the coroutine walks m_chilipeperList from the front. It looks at every pepper whose oldBasic is null or whose vDrag is false, and that branch probably removes the pepper from the list. Removing items while the index moves forward skips the item that slides into the freed slot, so two unplaced peppers in a row leave one behind. After that and a call to fshowPeperAll, the Debug.Log reads m_chilipeperList[0] with no check. When the only pepper was the held one, the list is now empty and that read throws. I will walk the list from the back so removals do not shift the items still to be visited. I will only log when the list has items. I am not switching to RemoveAll, because the loop body probably does more per pepper than just remove it.

The loop that follows calls oldBasic.fSetModuleColor on each remaining pepper. An empty list simply skips it, so it needs no change. A test should place one pepper, hold it with the mouse down, tap GoBtn, and then release. It should wait until BonusControl.instance.noOpenPause shows the fold has ended, then assert that m_chilipeperList is empty and that Engine.Errors is empty.